While scanning for an OTA device, the UI never reports a scan that finished without finding the device, and the "Found Device" text appears when a device name is still empty. A failed scan should be reported, and "Found Device" should appear only once a device is actually found.

Inside the case that handles device discovery, the code reads the device name into newDeviceName. The UI guard then tests deviceInfoText instead of newDeviceName, so it checks the wrong string. "Found Device" can therefore show an empty name, and may not show even when a name exists. Below that, an if on pluginState == OTAPluginState.State_scanForDevicesFinished sits nested in this same case. If the switch is on pluginState, which seems likely, that check can never be true there. So the deviceNotFound error handling probably never runs.

My fix is to test newDeviceName in the guard, end the discovery case with a break, and make the finished-scan check its own case label. The existing brace block then becomes that case's body. I still need to check that this block ends in a break or return so it doesn't fall through. A test should cover three things: "Found Device" appears only for a non-empty name, an empty name leaves the text as it was, and ErrorCode_deviceNotFound is reported when the state is State_scanForDevicesFinished.